The dealer-specific extra privileges code still depends on the Persian region classes and the shared Util library, so it cannot be built or used with dealers that ship a different region set. It should work independently of those assemblies, take its default region from the dealer's own supported regions, and be easy for callers to obtain.

Right now this class imports InterLayer.PersianClasses.Regions and Util only for two things. The profile-code comparison uses Utility.isEqual. The default region comes from Regions.PersianRegions.home.RegionDataBaseList, looked up by its own RegionDataBaseId. That ties every dealer build to the Persian region set. I will drop both usings and compare with string.Equals. That is ordinal and case-sensitive, so I still need to check that Utility.isEqual behaved the same way for these inputs, especially around null and case. For the default region I will use DealerSpecificProperties.GetSupportedRegions()[0].ChildRegions[0], so each dealer's own region list decides it.

An empty supported-region list or a first region with no children will throw on the indexing. That exception lands in the existing try/catch, so the fallback path stays the same. I will also add a static Instance property so callers need not construct the class themselves. It returns a new object on each call, not a shared one, so nothing should rely on state surviving between uses. Tests should check that the default region is the first child of the first supported region, and that empty lists reach the catch path.